The code that builds CMS attributes for signatures writes its object identifiers as raw dotted strings. That covers the signature timestamp token, content type, data, signing time and message digest. These literals are hard to read and easy to mistype, and a reviewer cannot tell at a glance which attribute each one is. The timestamp path also passes the parsed token through throwaway variables with unclear names. I want these identifiers expressed through the library's named definitions and the timestamp handling made readable. The encoded output must stay byte-for-byte the same.

The unsigned-attribute builder currently adds a DerObjectIdentifier made from the string "1.2.840.113549.1.9.16.2.14". It then reads an Asn1Sequence from inS into vvblocks, copies it into bblocksURev, and wraps it in a DerSet cast to Asn1Encodable. The signed-attribute builder does the same kind of thing with literal strings for content type (1.9.3), the data content type (1.7.1), signing time (1.9.5) and message digest (1.9.4). Each attribute is built as a DerSequence of the OID followed by a DerSet of its value. The encoding is correct. The problem is readability and the risk of typos in the dotted strings.

BouncyCastle already exposes these OIDs as named constants. PkcsObjectIdentifiers.IdAASignatureTimeStampToken covers the timestamp token. CmsAttributes.ContentType, SigningTime and MessageDigest cover the three signed attributes, and CmsObjectIdentifiers.Data covers the data content type. I use those and leave the structure alone: the same sequence-of-OID-and-set layout, DerUtcTime(cal) and DerOctetString(hash). I don't reach for a higher-level attribute table API. That would change how the vectors are assembled and could reorder or re-wrap things, and the aim here is zero encoding change. For the timestamp, I read the sequence once into a well-named Asn1Encodable and pass it straight to DerSet. That drops the redundant alias and the cast.

CmsAttributes and CmsObjectIdentifiers have to resolve in this file. I still need to check that the Org.BouncyCastle.Asn1.Cms namespace is imported. The reading of inS keeps the same cast, so a non-sequence input fails exactly as it does now. A test should encode both attribute vectors with fixed cal, hash and timestamp input. It should then assert that the bytes match what the string-literal version produced, with each OID's dotted form equal to the old literal.